The Debug window still draws its text in Dear ImGui's built-in font, even though the program adds Roboto Medium at 14 px for it. The added font should be the one actually used, so the overlay looks as intended. The UI test should prove that the text is drawn with the added font, and its click on the Fullscreen check box should still land after the layout changes.

Right now the renderer's setup generates `_fontTexture` and calls `UploadFontTexture()` straight away. That builds the atlas before the program has added its font, so the atlas starts with Dear ImGui's default font. That font becomes the one every window uses, and the Roboto font added later is never used. A rebuild after adding the font would probably not help, because the default font would still come first. I'll drop the early upload and build the atlas at the point where the program adds its font. I still need to check that this path always uploads the texture before the first frame, because otherwise text would draw from an empty texture.

The test needs to show which font is in use. The first row, "GC Total memory:", ends by x 166 in Roboto Medium 14 px, but it runs to x 180 in the default font at 7 px a letter. So I'll find the rightmost pixel with green above 150 for x from 60 across 130 columns and y from 86 across 18 rows, and require it to fall between 155 and 166. Row height also changes with the font. The Fullscreen box sits in the tenth row of 18 px, so both clicks move from (169, 250) to (170, 260). The comment should explain that choice of point.